The MITSU/TCPIP driver class DRANETRA_Type has to be usable by the host through the shared Schnittstellen.iDRANETRA_Type interface, the same way the other DRANETRA drivers are. Today its public members (HostCallBack, DRANETRA_Version, DRANETRA_INIT, DRANETRA_Auftrag, DRANETRA_Beenden) match the interface only by name. Nothing ties them to it, so the driver cannot be reliably built and loaded as an interface implementation. I want this driver to fulfil the interface contract with its existing behaviour unchanged, so the host can treat all drivers uniformly.

The class has the five members the host expects. HostCallBack gets and sets m_DRANETRA_Status. DRANETRA_Version returns a frame-specific string depending on MTCPTyp. DRANETRA_INIT reads the debug bit from iVKKInit(19) and the tolerance from iVKKInit(4). DRANETRA_Auftrag exits at once while BinNochDran is set. DRANETRA_Beenden closes the station clients 1 to 255. None of them carries an Implements clause. In VB.NET, having the same name does not count as implementing an interface member; each member must say which interface member it fulfils. So once the class declares Implements Schnittstellen.iDRANETRA_Type, it probably does not compile. If it does not declare it, the host cannot cast it to the interface.

The fix is to add an Implements Schnittstellen.iDRANETRA_Type.<Member> clause to each of the five members and leave their bodies alone. The code hints at other routes. One is to treat iDRANETRA_Type as a base class to inherit from, but VB cannot inherit an interface. Another is to let the host bind late through Object, but that gives up compile-time checking of the contract. Explicit clauses keep the public names and signatures the same, so anything that already calls these members directly keeps working. The sibling drivers are getting the same treatment, so all the drivers stay consistent.

Edge cases are mostly about signatures. Short must match Int16, which is the same type. The iVKKInit and iVKKDat arrays are ByRef, and that must match the interface declaration. HostCallBack here has no access modifier and is read/write. I still need to check whether the class header in this file already says Implements, and whether the interface declares HostCallBack as read/write, so that the setter is also covered. I should also check that the interface has no members beyond these five.

A test should use the driver only through an iDRANETRA_Type reference. It should set and read HostCallBack and read DRANETRA_Version for each MTCPTyp value. It should call DRANETRA_INIT and check that result word 9 is cleared. It should call DRANETRA_Auftrag and DRANETRA_Beenden and confirm the behaviour matches direct calls on the class.